Two places turn INI settings into static fields by reflection, each with its own logic. ClientDefine skips constants and non-simple field types. The SDK manager's version has no such checks, so a key that names a const or an unsupported field type can throw at startup. I want one shared way for settings files and the SDK URL list to fill public static fields, with the same rules everywhere.

Right now ClientDefine's loader walks every public static field on the class and calls ReadValue("Client", field.Name, null) for each one. It skips a field when the value is null, when the field is literal, or when its type is neither primitive nor string. Bools accept "1" or "true" in any case. Everything else goes through Convert.ChangeType with the invariant culture. SDKManager works the other way round: it reads the whole "SDK" section with GetOneSection and sets fields by name through a private SetField, which checks only for a missing field. The XML url entries also go through that SetField. I'll pull the by-name setter into one public static helper on ClientDefine that takes the owner type, and give it the full guard set. ClientDefine then uses the same section-driven approach as the SDK loader. SDKManager calls the helper for both its INI keys and its url elements and drops its own method and the now-unused Globalization/Reflection usings.

Going by section means unknown keys are simply skipped and a missing section (null) does nothing. GetField is case-sensitive. ReadValue might have matched keys differently, so existing INI files probably need a quick look for key casing. A test should pin these down: bool parsing for "1", "true" and "TRUE"; a const or non-primitive field being left alone; unknown names ignored; numeric values parsed with the invariant culture; and a null section handled.